The settings menu test does not act the way a player does. It opens the menu by activating its game object directly. It closes the menu by calling its close method. It calls each slider, button and toggle callback by hand, the way the inspector wiring would. Because of this, a broken button hookup or a settings button missing from the side bar would still pass. The test should open the settings menu through the side bar's settings button. It should press the menu's own buttons and just move the sliders and flip the toggles, so that the UI wiring itself is exercised.

Right now TheSettingsMenuPausesSetsVolumesDifficultyRetaliateAndLootNotifications drives UISettings directly. It opens the menu with settings.gameObject.SetActive(true) and closes it with settings.CloseSettingsMenu(). It raises the difficulty with IncreaseDifficulty and lowers it with DecreaseDifficulty. After every slider or toggle change it calls the matching handler: OnMusicVolumeChanged, OnSFXVolumeChanged, SetAutoRetaliate and SetLootNotifications. The summary comment even admits that it calls the callbacks "as their inspector wiring would". So the test covers what the handlers do, but not whether anything in the scene actually reaches them.

The start now builds the HUD as a canvas with a raycaster and hooks up the map markers' onClick, and other tests press real controls through InGame.Press: the pet screen's summon and corestone buttons. The settings test can follow the same path. To open the menu, I press "SettingsButton" on UISideBarMenu. To close it, raise the difficulty or lower it, I press "CloseButton", "DifficultyUpButton" and "DifficultyDownButton" on the settings screen. For sliders and toggles I only assign value and isOn. The handler has to fire from the control's change event, so the test must not call it. If the wiring is wrong, the mixer value, the PlayerPrefs keys or the server state will not change, and the asserts will catch it.

Opening the menu happens many times here, and FusionCoreConfigTests needs it too. So I put it in one public static helper on SettingsTests. The helper looks up the screen, presses the side bar button, asserts that the menu is active, and returns it. Sharing one helper means both tests fail in the same clear way if the side bar button stops opening the menu. Without that assert, a later failure would look like a problem with the values instead. In FusionCoreConfigTests I drop the manual OnFigureVolumeChanged call and keep only the slider assignment.

A few behaviours still need to hold when driven through the UI. Opening must pause the game and closing must unpause it. Closing with no slider moved must not write any of the Keys to PlayerPrefs. The volumes must reach the mixer at once (0.1 gives -20 dB) but be stored only on close. Twelve presses up from recommended 1 must stop at 10, nine above. Twenty presses down from recommended 20 must stop at 11, nine below. These press counts go past the limits on purpose, so the test still checks clamping. One point needs care: a slider's onValueChanged fires only when the value actually changes. The 0.1, 0.5 and figure 0.5 values probably differ from the starting ones, but I should confirm the defaults so the event really fires.

Other changes go with this one. The start has to register the named buttons with working onClick listeners, and the menu needs a side bar with a settings button. I also need to check that the sliders' and toggles' onValueChanged events are tied to the handlers, which is probably done in the start's scene building. If Press looks up children by name, those names must match exactly.

The test should then pin down the whole round trip through real controls. It should check that the pause state matches the menu's state, the mixer decibels, the PlayerPrefs values after close, the difficulty texts and loot bonus text, and that the server settles on offsets 9 and -9. It should also check that auto-retaliate off and loot notifications off are kept when the menu opens again.